Data-only export of a sheet used as a data table goes wrong: in data-only mode the scanner is not created, even though only the data reader is needed there. Separately, when the data area is omitted, the column header's incomplete functions are still reset. Both should behave correctly.

The guard in the useAsDataTable branch is currently `!this._dataOnly || (hasDataTable && hasStyleTable)`. The old comment says hasDataTable and hasStyleTable stay false in data-only mode, so the scanner gets created only when not data-only. That is backwards. Data-only mode needs just the data reader, so it is exactly the case where a scanner should be built. The non-data-only case should require both readers. Flipping the negation to `this._dataOnly || (hasDataTable && hasStyleTable)` says that directly. I'm not rewriting the whole condition, because the rest of the branch, including the view-order check for moved data columns, should stay as it is. I'll rewrite the comment to match. I still need to check what the scanner reads when the style reader is absent in data-only mode.

In the reset routine, the column-header call to ResetIncompleteFunctions with `_columnHeaderIgnoreFormula` runs even when OmitDataArea is set. I'll gate that one call on `!OmitDataArea`. The corner and row-header calls are left unchanged. Tests should cover a data-only export of a data-table sheet producing output, and an export with the data area omitted and the column header included.